In the bag item source list, opening an item whose dungeon source points to a missing map record throws an exception. The panel should not crash when map data is missing. It should skip that source the same way it already skips a missing dungeon tree record.

In the loop over goodsCopySource, the code looks up a SysDungeonTreeVo (dataById2) and guards only that lookup with a null check before filling the row. Right after setting the "num" label from dataById2.name, it reads dataById.name for the "name" label through StringUtils.removeMiddleString. That is the map record, and it is not checked for null before this read, so a missing map entry throws there. I plan to widen the existing guard so that `continue` runs when either dataById or dataById2 is null. This keeps one early exit rather than adding a second check in the middle of filling the labels. I'll also update the comment so it says the map data has been checked.

The existing comment already points out that the row is added and activated before this check. Skipping therefore leaves a visible row holding its template text. That is true today for the dungeon-tree case, and now the missing-map case will do the same. Fixing that leftover row is a separate change from this crash fix. I still need to see where dataById comes from, probably a lookup earlier in the same loop. A test should give one source a missing map record and confirm that the list builds without throwing and that the valid rows still fill in.